In the running game the track stops filling in ahead of the player: there is a tile-placing method, but it is empty and nothing calls it, so new ground, obstacles and holes never appear as the camera moves forward. At the start of a run the spawn point should begin a fixed distance ahead and keep pace with the player. Holes should be mixed in now and then on levels that use them. Separately, the public method meant to act on a completed fade does nothing today, so any caller gets no effect even though the fade logic exists elsewhere.

Today the camera script moves the player forward in Update by adding Time.deltaTime times Stat.RunSpeed to the x position and stores the result in Stat.PCPos, but nothing spawns track ahead of it. PutNewTile has an empty body and nothing calls it. ExecFader is public but also empty. The real fade handling sits inline in Update: when the fader alpha reaches 1 it sets Stopped and switches on fadetarget. Case 0 loads scene 1, case 1 resurrects, case 2 tilts the camera to 30 degrees and shows the result panel and the ad panel, case 3 does nothing, and case 4 clears Stat.Dist and reloads the scene. Then it resets fadetarget to -1.

For spawning I'll track the next free slot in Stat.NextTilePos. Each frame after the position update, if x + 60 is at or past that slot, I call PutNewTile. That fills the slot through PutSth at (NextTilePos, 0, 0) and moves the slot on by 20. I considered a timer or a distance counter, but those drift with the frame rate. A position threshold keeps the spawn point a steady lead ahead of the player. The hole flag is Stat.LvlUseHoles > 0 and Random.Range(0, 5) == 0, so about one slot in five is a hole on hole levels, and otherwise PutSth makes its own obstacle roll. Only one tile goes down per frame. A large frame delta could leave the spawn point a little behind, but it catches up over the next frames.

Edge cases: the setup that resets the position to the origin must also reset Stat.NextTilePos to 40. Because Stat is shared, a restart or scene reload would otherwise keep the old far-ahead value and nothing would spawn until the player reached it. In this file I use UnityEngine.Random explicitly, which probably avoids a clash with System.Random.

For ExecFader I'll move the switch out of Update into the method and call it from the fade branch, so the behaviour of each case and the reset to -1 stay the same. The same change is needed in CameraScript, which has the same empty methods. The matching FallingRockScript null check on Stat.cam and the GameScript currchap clamp ride along. Tests should pin down that NextTilePos is 40 after setup and grows by exactly 20 per call. They should also check that PutNewTile fires once the player's x + 60 reaches NextTilePos, that no holes appear when LvlUseHoles is 0, and that each fadetarget case behaves as before and ends at -1.